The dashboard's permission objects and disposal code use names that don't match the rest of the graphics objects. After deserialization, GDashboard rebuilds its e-sign and edit/do-action permission configs with permission types named differently from those the other objects now use, CanEsign and CanEditDoAction. Code that checks a config's type may therefore not recognise the dashboard's configs. Dashboards restored from a stream should carry the same permission types as freshly built objects. Disposal and restore should also keep working on the dashboard's own brush and tag-document state.

Today the restore logic for GDashboard recreates m_oCanEsignPermissions and m_oCanEditDoActionPermissions with EPermissionType.DashboardESign and EPermissionType.DashboardDoAction. The other graphics objects are moving to a single pair of names, EPermissionType.CanEsign and EPermissionType.CanEditDoAction. One of those objects' OnConfigurePermissions handlers returns early when the sender's Type is not the expected member. Another branches on the type to fetch the right permission list. A dashboard config with its own dashboard-specific type would likely fall through those checks. So I align the dashboard with the same two members, not keep a separate dashboard pair. A single name per permission kind keeps every type comparison consistent, and the PermissionHandler lookups for edit/do-action and e-sign stay keyed on the same values.

In the same file, the restore step and Dispose work through TagsDocuments and BackgroundBrush. I switch them to the tagsDocuments and backgroundBrush fields. The reason is probably that these members now exist as fields, or that going through a property with setter logic is unwanted here. Dispose assigns null and restore assigns a fresh GDashboardTagsDocuments, and neither should raise change notifications or run setter side effects while the object is half-built or being torn down. I still need to confirm how the property accessors are declared, if they exist at all.

Behaviour otherwise stays the same. The ??= still creates tag documents only when none came out of the stream, so a deserialized collection is kept. In Dispose, the brush's handlers are still unregistered first. The expression's handlers are still removed before the expression is disposed and nulled, and then the brush is disposed and nulled. The tag documents get the same unregister, dispose and null sequence. Each block stays guarded by a null check, so disposing twice or disposing a dashboard without a brush is still fine.

Further files change too, so I still need to check every remaining use of the old enum names and make sure EPermissionType actually defines CanEsign and CanEditDoAction. A test should deserialize a dashboard and assert that both permission configs report CanEsign and CanEditDoAction as their Type. It should also assert that tag documents are non-null afterwards, and that after Dispose the brush, its expression and the tag documents are disposed and no longer call back into the dashboard.